LayoutTemplate declares its own ToString without overriding object.ToString. As a result, logging or string interpolation of a template prints the type name and not its coordinates, and the compiler warns about member hiding. Debug output should show the template's X/Y position.

LayoutTemplate has a public ToString that builds "X:{0:0.0} Y:{1:0.0}" from rt.position. It is not marked override, though, so it hides object.ToString and does not replace it. Any call through an object reference goes to the base method: string.Format arguments, Debug.Log, interpolation, the debugger. Those print the class name, and the compiler raises a hiding warning. Marking the method override fixes dispatch. While I'm there I'll return the formatted string directly and drop the temporary. The format and the fields it reads stay the same.

In TortazoLayout I also want to tidy the line that copies lt.rt.position into rt.position through a new Vector3 built from its x, y and z. Vector3 is a value type, so assigning the position directly gives the same result, and the note about setting position before anchors and offsets still holds.

A test should check that an instance passed as object formats to the X/Y string.